The test comments refer to jobs by internal codes such as TAX-2, TAX-3, TAX-4 and CA-1. A reader of the tests cannot look these up, so the codes only add noise. Each comment should say in plain words what is tested, with the codes dropped.

The summary on the tax report test class names the report, its TTMS export and its deletion by the codes TAX-2, TAX-3 and TAX-4. The doc comment on Close calls the cashier close-out CA-1. Those labels mean something only to whoever keeps the job list, and the descriptive words next to them already say everything. So I drop the codes and keep the wording. The note that the close-out is "another job" stays, because it is the reason the ambient session is dropped afterwards.

The same cleanup runs through the other test files: the sales, tax and discount summary, the SAL-n comments and REP-6. There the prose stays, with small rewording where a code carried meaning. "SAL-1 with an attached receipt" becomes "A sale with an attached receipt". This is comment-only, so no test behaviour changes and nothing new needs pinning. I should still search the project for any remaining code references so the style ends up consistent.